The line-colour change handler on the ThinSeparator component casts the bindable object twice, into two confusingly named locals, chOne and chTwo. Make it read clearly with a single, meaningfully named reference. Behaviour stays the same: a null colour falls back to red, and the line repaints.

OnLineColorChanged casts the bindable to ThinSeparator twice. The results go into chOne, used to set _lineColor, and chTwo, used to call InvalidateSurface on _lineView. Both point to the same instance, so the second cast is redundant. The names also suggest two different objects, which misleads anyone reading the handler. I'll collapse this to one variable, separator, and use it for both the colour assignment and the repaint.

The logic stays as it is. A null newValue still becomes Color.Red, and InvalidateSurface is still called so the new colour paints at once. Like before, the `as` cast yields null if the bindable is not a ThinSeparator. That fails with a NullReferenceException just as the old code did, so this cleanup does not change it. A test would set LineColor to a colour, then to null, and check that _lineColor becomes that colour, then red.